Repairing or replacing a fan that has been run past its rated durability charges more than the price the inventory panel shows. The panel displays the plain buy price for such a fan, but the purchase deducts a larger amount, in diamonds or in the HIGH currency, and the larger the overrun, the larger the charge. Players are billed something they never agreed to, and the affordability check can fail even when they hold the displayed amount. The charge should match the displayed price: the usual discount while the fan has life left, and exactly the buy price once it is exhausted.

The purchase handler computes HaveDurability_PercentageValue from the fan's maximum durability (ST_Volume) and its accumulated operation time. It then scales Repair_Diamond or Repair_HIGH by 0.8 plus 0.2 times (1 minus that percentage over 100). The existing comment already notes that this is the same percent as in Refresh_RepairBtn, but with no clamp. Once the operation time exceeds MaxDurability_Value, the percentage is negative. That pushes the factor above 1, so the charge goes above the buy price, while the panel shows the plain buy price.

I could clamp the percentage to zero before it is used. That gives a factor of exactly 1.0f, but the result still goes through a float multiply and a long cast, and float rounding could shift the charge away from the displayed integer. It is cleaner to skip the formula entirely when the fan has no life left and keep the unmodified Repair_Diamond or Repair_HIGH. Each branch therefore applies the formula only while the operation time is strictly below MaxDurability_Value, compared as ints. At exactly the limit the percentage is zero and the factor would be 1 anyway, so charging the buy price there is consistent. I'll rewrite the comment to describe the guarded behaviour.

Both currency branches need the same guard, because the diamond path and the HIGH path each recompute their own charge. The affordability checks that follow then compare against the corrected amount. The guard should probably mirror whatever condition Refresh_RepairBtn uses to decide it shows the plain price, so the two stay in step. That still needs a check against that method.

For the test, the existing broken-fan scenario sets the operation time to the fan's life and asserts IsBroken_Fan. I'll push the operation time to twice the life before the repair click. The test should then pin down that the deducted amount equals the buy price, not something larger. The within-life discount case should remain covered, so the formula still applies there.